When the service builds a stock document from product units, each line is stamped with the product's original unit even though the quantities are in the main unit, so lines show the wrong unit. Also, when one run touches the same product in the same warehouse more than once, inventory can break: duplicate stock rows, lost quantities or save errors. Lines should carry the unit their quantities are in, and repeated updates should accumulate into one stock row.

In the two places where document lines are built, quantities come from the unit's CalculatedInputQuantity (or zero), which is probably already in the main unit, and MainUnitId is set from unit.MainUnitId. But UnitId is taken from unit.UnitId. So a line can claim a secondary unit while holding a main-unit quantity, which would then be converted a second time. I set UnitId to MainUnitId in both places so the line's unit matches its numbers.

The inventory helper looks up the row for a warehouse and product with FirstOrDefaultAsync, and that query goes to the database. A row the helper added earlier in the same run is not saved yet, so the query does not find it. A second positive change then adds a duplicate row. A negative change falls past the else-if on quantityChange > 0 and is probably dropped, which also skips the negative-stock check. So I check context.Inventory.Local first and only query the database if nothing is tracked. That lookup can now return an entity still in the Added state. Calling Update on it could mark it Modified and send an UPDATE for a row that does not exist, so I only call Update when the state is not Added. Changes to the quantity already flow into the pending insert. A test should run a document with two lines for the same product and warehouse and assert there is one inventory row holding the summed quantity. It should also cover a negative change against a row added in the same run, which should now reach the negative-stock exception. Finally it should assert that each generated line has UnitId equal to MainUnitId.